When the hero sprints or slows down after a right answer, the "RunSpeed" animator blend is supposed to ramp smoothly between 0 and 1 over the tween duration, as the comments say. It seems to jump instead, so the running animation visibly pops. The run/sprint transition should ease smoothly in this game and in the sibling history games that use the same pattern.

The sprint start calls DOTween.To with the getter () => 0, a setter that forwards x into _characterAni.SetFloat("RunSpeed", x), an end value of 1 and 0.5f seconds. GoChase does the reverse, from 1 to 0 over _backTime. Every start and end literal is an int. The setter lambda also compiles with an int parameter, because int converts to float implicitly, so C# overload resolution picks DOTween's int tween rather than the float one. An int tween only ever produces whole numbers, probably rounded from the eased value. RunSpeed therefore snaps from 0 to 1 partway through the tween instead of easing, even though SetEase(Ease.InOutQuad) is set.

The smallest fix is to write the getter values and end values as float literals (0f, 1f). That makes the float overload the better match, and everything else stays as it is: durations, easing, SetLink, and the trailing OnComplete and SetUpdate in the sibling blocks. I prefer this over explicit casts or generic arguments because it matches how the rest of the call already reads. The same pattern sits in several other history blocks, both in the sprint start and in SlowDown or GoChase, so all of them need the same correction. A check should sample RunSpeed in the middle of each tween and expect a fractional value strictly between 0 and 1.